The play/pause button on the home-screen widget only changes its icon; tapping it does nothing. It should pause and resume playback like the notification's button. After the app is closed, it should also start the last played book from where it stopped, whether or not the "stop playback on close" setting stopped it. Tests should cover this for both settings. Test books for ExoPlayer should be Ogg files so that resuming at a saved position really depends on seeking. The playback tests' copy of the scan steps should follow the shared one instead of drifting from it.

Today the widget's update sets the play button's image, ic_pause or ic_play_arrow depending on IsPlaying, but it attaches no click action to widget_play. The icon tracks the state, yet the button cannot change it. Resuming from the widget after the app has closed needs more than a broadcast, because there may be no running service to receive it. So when the widget shows play, the click should start BackgroundAudioService as a foreground service with the PLAY action, through PendingIntentCompat.GetForegroundService. The service probably loads the last played book when nothing is loaded, and that still needs a check. When the widget shows pause, the click can send the same PlayerReceiver.PAUSE broadcast the notification sends. The intents are Immutable and UpdateCurrent, so each refresh swaps the action to match the icon.

For the tests I add two cases to PlaybackTests. The first opens the widget, starts playback with mediaButton, then taps widget_play twice. It asserts the widget shows ic_pause, then ic_play_arrow with the controls reading "[Replay, Play, Forward, Stop]", then ic_pause again with "[Replay, Pause, Forward, Stop]". The second is a theory over StopPlaybackOnClose, set through host.Preferences. It plays for 2 seconds, closes the app, checks "[no activity]", then taps widget_play to resume, waits and pauses. When stopping on close is set, there should be no notification after the close, and the tap brings the controls back to Pause. When it is not set, playback goes on and the first tap is a pause. Either way, the position read from a fresh run should fall between 3 and 5 seconds: about 4 when stopped and resumed, about 3 when paused one second after the close. That range pins down that playback resumes where it left off, not from zero.

Resuming at a saved position is only a real test if the player seeks. Silent WAVs are too easy, so Library makes Ogg books for Exo and keeps WAVs for VLC, because LibVLC's own Ogg demuxer can't seek them (per the README). Books.Book gains an extension parameter. Books.Wav becomes Books.Audio, which writes the WAV and converts it with sox when the path asks for another format. Tags then go in as Xiph comments rather than Id3v2. LibraryTests call sites follow the rename; SettingsTests drops its own Torrent helper for TorrentTests.Torrent.

The Scan array in PlaybackTests duplicated HostRun.Scan except that it gives the notifications permission instead of backing out. It also kept its own "wait 1500". I derive it as "tap permission_give", "allow" followed by HostRun.Scan minus its leading "back", so timing changes in one place apply everywhere. I am also raising the shared wait to 2000, since the sox conversion makes these libraries slower to build and scan.

Edge cases worth watching: the widget may be refreshed by a stale update and carry the wrong action, which UpdateCurrent should cover. Starting a foreground service from the background is only allowed in some cases; a widget click probably counts, but the test run is the real check.